When an existing item is opened in the item master form, its linked accounts do not appear in the account boxes. Saving writes the accounts back from those boxes, so a plain edit-and-save can drop or overwrite them. Opening an item should show the accounts it already has.

In the branch that loads an existing item, the form already fills the addon grid from the database and then goes on to the attach section. It never reads the item's rows from dorvolio_mt_acc_set. The account boxes therefore stay empty or at their defaults, and the save probably writes that blank state back. I'll query dorvolio_mt_acc_set filtered on S.var_groupid equal to T_ID.Text.Trim and left-join dorvolio_mt_acc to pick up the account name. The left join plus COALESCE keeps a row even when the account id no longer matches any account. The type key is var_type on its own when var_subgroupid is 'NA', and var_type-subgroupid otherwise. I'm assuming that matches how ShowAccountRow finds its target box, and I need to confirm it.

I'm sending each row to ShowAccountRow rather than writing new mapping inline, because that routine probably already turns a row into the right box. I should check that it handles both key forms and ignores unknown types. A test should open an item that has accounts, with and without a subgroup, save it without changes, and confirm dorvolio_mt_acc_set is unchanged.